The localization registration keeps the language name in a reusable local variable that is reassigned between the English and German blocks. It reads awkwardly and invites mistakes when more languages are added. The language each translation block belongs to should be obvious at the call itself.

Right now the setup declares a string `language` set to "English", passes it to `localization.AddTranslation`, then reassigns it to "German" before the second `AddTranslation` call. The variable adds nothing. It is a mutable temporary whose value you have to trace to know which dictionary is which. If someone copies a block and forgets the reassignment, a whole table silently lands under the wrong language. Passing the literal straight into each call makes every block self-describing. The existing comment about the game's English-spelled language names still applies to those literals.

Behaviour stays identical: the same strings go to the same calls in the same order, and the dictionaries are untouched. I'm also cleaning up similar single-use locals and a needless string split in other files, with no behaviour change there either. A test could only confirm that both languages still register with their keys, for example that "mw_well_name" resolves per language.